The application data directory path works only if the installer has already created the directory. When the directory is missing, callers that write a file straight into it fail. The path also hard-codes backslashes. The directory should exist whenever its path is requested, with the trailing separator still present.

Right now the method takes the common application data folder and joins it to the core and specific directory names by concatenating literal backslashes. It ends the result with a backslash so callers can append a file name directly. It never checks whether that directory exists. The launch progress record is about to be written there by the server and read by the client's splash screen, so a fresh machine or a missing folder would make those writes fail. That failure would only be logged as a warning.

I'll build the path with Path.Combine and call Directory.CreateDirectory, which does nothing if the directory is already there. Then I'll append Path.DirectorySeparatorChar so existing callers that concatenate file names keep working. Doing this once here is simpler than having each caller check for the directory. A test should confirm that the directory exists after the call and that the returned path ends with the separator.